Family storage for mapped components is wrong today. When a SketchUp component is mapped to a Revit family, the extensible storage on that family writes both the family's UniqueId and the SketchUp project id to the same field. The project id then overwrites the unique id. The load-model path also fails when a mapping file has entries that are not mapped to anything. I want loading a model with a real mapping to produce categorised elements and correctly tagged families, and reloading must not duplicate families. Downstream matching and re-import depend on those stored ids being right.

The family-tagging code builds a list of field name and value pairs and passes it to HelixExtensibleStorage.SetSchemaEntity. Both the family-creation branch and the target-family branch use string literals. The unique id and the project id are both keyed as "RevitIdField", so the later pair probably overwrites the earlier one and the SketchUp project field is never set. I'll key the pairs by the named constants on HelixExtensibleStorage: the SketchUp entity, Revit id and SketchUp project field names. Literals caused this bug, and the constants keep writers and readers in step. The tests need a way to read those fields back off a family, so I'll call them as extension methods from the RalveZo.Helix.Revit namespace.

SetObjectStyles reads m.MappedTo.MappableCategory for each mapping until one is "Materials". A mapping entry with no target throws before any material gets assigned. I'll make the "Materials" check null-tolerant and loop only over entries whose MappedTo is set. Such entries have no Revit material to apply, so skipping them is the right behaviour and should not be treated as an error.

The LoadModelTests helper currently posts "[]" as the mapping, which exercises none of this. I'll have PostModel always post the mapping.json test data instead of taking a parameter. I'll need to check that mapping.json maps one generic to furniture, one to a Cabinet family, and a material. I also need to check it includes an unmapped entry so the null path runs.

The test should pin down several outcomes. The single DirectShape lands in OST_Furniture. Exactly one family instance whose family name starts with "Cabinet" sits in OST_Casework at (11.5, 11.5, 0). Its family stores project id "1" and a Revit id equal to family.UniqueId, which catches the overwrite bug directly. The status count moves from 12 to 13: one per element (two levels, four walls, door, window, roof, floor, two generics) plus one for the material, and every status must report success. On the reload test, pressing "Load Model" again must leave the ids unchanged and still yield exactly one Cabinet family. That shows the stored ids let the importer find the existing family instead of loading a duplicate.